When the raw material list is built, a workspace's owner is reached by casting the design to a component interface. This clutters the code and fails for any design that is not a component. Owner lookup should work directly on any design or included design, with no cast.

Right now the raw-material builder takes a design. If it is an IDesignPart, it casts it to IDesignComponent to call getOwner() and passes that owner to addRecord with an empty item reference. For assemblies, it walks the inclusions and does the same cast on inclusion.getIncludedDesign() when findRecord finds no record for the version's item reference. So owner lookup hangs on that cast. It only works as long as every part and included design also implements IDesignComponent, and the compiler does not check that. The plan is to expose getOwner on the design type itself, so both call sites can call it directly. Fixing it in the interface beats keeping the cast and adding checks at each call site.

That means the design interface, and probably whatever getIncludedDesign returns, needs to declare getOwner. Every implementing class must provide it, and other casts to IDesignComponent made only to reach getOwner are worth searching for. The logic that picks which records to add stays the same. A test should cover both branches: a single part gets one record under its owner with an empty reference, and an assembly gets one record per distinct item reference, keyed to the included design's owner.